A player who leaves a guild and then founds or joins another still sees the old guild shop's cool-downs on the new guild's store items. The old guild's purchase history should go away with the membership, so the next guild's shop starts clean.

In PanelGuild.Update, when Main.isNoGuildPopupWait is set (CB_SynNoGuild holds the guild until this screen can show the player is out), I drop gGuild, reset guildPost, clear sGuildMemberMap and the member, history, bbs and apply grids, and then call InitPanel. sGuildItemHisMap is left alone. CB_SynGuildItemList only adds or updates rows for the next guild, so rows from the old shop, such as the Iron Sword 300 cool-down, stay and show in the new guild's store. The fix is to clear sGuildItemHisMap in this same reset, next to the member map. This keeps all the leave-time cleanup in one place, and the sync handler keeps merging as before.

The test should have demo buy from Dawn Riders' shop so a cool-down appears, have a new member who sees that cool-down leave and found a new guild, and then check that the store shows no old cool-down. That test reuses GuildShopWarTests' Guilds, Raid and LogIn, which become internal for it.